The test suites each carry their own copies of the same setup chores. Several files reach into the scene loader's private static field by reflection, two keep private log-capturing helpers, and one declares its own libc setenv. In the main scene tests, two tests also repeat the start-up sequence line by line, and one of them leaves out the log hookup. These chores should live in one shared place and be called from there, so the suites stay consistent and are easier to change.

In MainSceneTests, Start makes a fresh data folder, resets the Engine, sets Engine.Log, nulls GSSceneLoader's private _activeScene by reflection, starts Program.FirstScene and runs 40 frames. The splash test needs to inspect the screen before those frames, so it repeats everything except the frames. TheSplashAcceptIsTapped repeats it too but never sets Engine.Log, probably by accident. Elsewhere, the same reflection line appears in Scenery, GameSceneTests and StoreTests. Logged is copied in GameSceneTests and StoreTests, and BridgeTests has its own setenv. I'm extending the existing TestData helper rather than adding a new one. It gets ForgetActiveScene, with a note that the static outlives Engine.Reset, a shared Logged, and Use(dir), which Fresh also calls so that the .NET variable and libc are always set together.

In MainSceneTests I split Start into Begin, which covers everything up to starting the first scene, and Start, which calls Begin and then runs 40 frames. Both splash tests call Begin, so the accept test now gets the log hookup as well. That is harmless and makes it match its sibling. The System.Reflection imports can then go from this file, StoreTests and Scenery. In BridgeTests, switching to TestData.Use also sets the .NET environment variable, not only libc's. The later-run assertions there should still hold, but I want to check that they don't depend on the two being out of step. No new test is needed: the existing suites passing unchanged is the check.